The user rights setting screen (Frm_User_Right_Setting) does not work. It does not show which items a user may use. It does not build the rights tree with child items under their parent group. Saving the checkboxes writes nothing and removes nothing. The queries, field names, filters and separators it relies on are all blank. The screen should do three things. It should load the rights that belong to the user or to the user's group from M_Sys_User_Right. It should show the item hierarchy correctly. It should save checked and unchecked items back. Without this, administrators cannot manage access from the screen.

Right now every literal on this form that should name a table, a column, a filter or a separator is an empty string. `UserInfo.GetInfo` gets three empty arguments, so it has no table, key or field list to look up. The load query joins the escaped user id and group name with empty strings. That produces a bare value, not a SELECT, and `QueryExt` is asked to run it. Reading `rs.Fields("")` cannot resolve a column. When the tree is built, both `rs.Filter` assignments are empty, so roots and children are never told apart. On save, `CollectNodeStates` joins the node name and checked state with nothing between them. `Split(state_text, "")` then does not break the text into per-node pieces. `InStr(x, "")` returns 1, so `Left(x, 0)` always yields an empty item id.

The fix is to put in the real names. Loading selects `Item_Id` from M_Sys_User_Right where `User_Value` matches either the user id or the group name. The group name comes from index 5 of the "|"-split user info, so `GetInfo` must return the user fields in an order that puts the group there. For the table, key and field list I plan to pass `TableUser`, `KeyUser` and `FieldsUser`. Other forms now pass names like `TableBankSave` and `TableBank` to their `GetInfo` calls in the same way, and reusing one definition keeps the field order consistent. I still need to confirm these user constants exist in a shared module, or declare them. The save routine receives an account name rather than an id, so there I pass "User_Account" as the key column instead of `KeyUser`.

For the tree, root items are the rows where `item_group = Null`. Children are the rows where `item_group <> Null`. Each child reads its parent key from `item_group`, and `Nodes.Find` uses that key to place it. The `Sort` stays empty as it is now.

Saving needs a small text format that the parser can read back. I will write each node as name, then "|", then the checked state, then ",". The existing code already drops the final character with `Left(node_states, Len(node_states) - 1)`, so the trailing comma goes away. After that, splitting on "," and taking the text before and after "|" gives the item id and the checked flag. For a checked item, the recordset is filtered on `Item_Id`. If no row exists, a new row gets `User_Value`, `Item_Id`, `Creator` and `Create_Date`. For an unchecked item, the filter uses both `Item_Id` and `User_Value`, so only that user's own row is deleted. That query selects `*`, because AddNew needs the columns it fills (`User_Value`, `Item_Id`, `Creator`, `Create_Date`) available.

There are a few edge cases. Apostrophes are doubled in the SQL text, but the `Filter` strings take `item_id` and `user_value` without that step. An item id containing "|" or "," would also break the parsing. Both depend on the naming rules for item ids, and I should check them. If the tree has no nodes, `node_states` is empty and the length passed to `Left` becomes -1. That probably throws into the Catch.

A test should open the screen for a user who has some rights granted directly and some through a group. It should check that the union of those items is ticked. It should confirm that root items appear at the top level and each child sits under its `item_group`. Ticking a new item should insert one row with the creator and date set. Unticking should remove only the row whose `User_Value` is that user. Finally, reloading the screen should show the same set of ticked items.